The response parsing in the group-membership request uses vague, misleading local names such as num, userString, strEnum and gp. They make the loop hard to read and review. They should be renamed to say what each value is, with parsing behaviour left exactly as it is.

Today the parser returns false if HasError() is set. Otherwise it reads GetResponseCount() into num and, when num is above zero, pulls response value 0 into userString. It wraps that in a ListReader called strEnum and, for each item, builds a GroupMembership named gp, calls ParseMembership, and either bails out with false or adds gp to Memberships. None of these names describe their content. userString is not user data but the raw list text, and strEnum is a reader rather than an enumerator.

I am renaming them to responseCount, listText, reader and membership, and keeping groupMembershipInfo because it already reads well. The ranking request's parser has the same shape and the same poor names, so I am giving it matching names (with entry and entryText for its items) so the two stay consistent. This is purely a rename. Control flow, the ref/out calls and the early return on a failed parse stay as they are, so the existing parsing tests should still pass. A test that feeds a multi-item list and a malformed item would confirm this.